The SDK reports a hard-coded "2018.1.0" as its version in outgoing ad requests and in the ad model data, whatever version is actually running. Servers and analytics therefore cannot tell SDK releases apart. Both places should report the real current SDK version.

Right now the request builder in Torlara.Net adds the "sdkVersion" parameter as the literal "2018.1.0", next to values that come from live sources such as DeviceInfoBase.binding and TorlaraDisk. The model fragment in Torlara.Models does the same, and a comment there says the version is fixed and not read from config. Every release has to remember to edit these literals. If a literal is missed, the request and the model can end up reporting different versions.

I plan to read both from one Sdk.version value so they cannot drift apart. That value probably has to be defined, or checked, among the other changes, and its string format should stay the same kind of dotted version the server already parses. I also need to update or drop the stale comment about the fixed version. Other hard-coded "2018.1.0" copies may exist, so I should search for them. A test should check that the request's sdkVersion parameter and frag.sdkVersion both equal Sdk.version.